The web shop setting tests do not reach the setting screens the way a user does. Some construct MainForm directly and skip the login. Others create the DalriRia setting window on their own, although in the program it is only opened from the main window. These tests also change the shared PublicVars session and leave it changed, and they leave windows open. Because of that, test classes that set the session once can break depending on which tests ran before them. The tests should open the screens the way the program does and leave the session and the open forms as they found them.

Right now the class constructor points PublicVars at the fresh database: publicConString, publicDBName and fpCode. Dispose only disposes the MessageBoxAnswer. Several tests build `new MainForm.MainForm()` directly. The FTP site test wraps it in a using block, and the DalriRia login test builds one twice to stand in for a restart. Two other tests construct `Customization.DalriRia.Setting`, call Show and pump DoEvents. None of these paths goes through the login, and nothing hands the session globals back afterwards.

The need is twofold. First, the tests should exercise what a user actually does: log in, then open the DalriRia screen with Ctrl+L on the main window, or press bubbleButton17 for the web shop. A test that builds the Setting form alone can pass even when the main window cannot open it. Second, other classes in the same "PublicVars" collection set the session once for all their tests. After this class runs, their connection string, database name, userPK, databaseType and fpCode are wrong. That failure depends on test order, which is the worst kind to chase.

So I'll use Hand.LogIn() everywhere a main window is needed. For the two tests that build the Setting directly, I'll go through the existing OpenDalriRia helper, which raises OnKeyDown through reflection as the message loop would. The restart test then logs in a second time. The constructor also has to set multiUserOrSingleUser to "singleuser", because the login path probably consults it. For the save-and-restore I'll capture the five globals in readonly fields. Those initializers run before the constructor body overwrites anything, so they hold whatever the previous class left. Dispose writes them back. userPK and databaseType are saved too, since the login probably sets them even though this class never assigns them itself. I chose restore-after-each-test over setting the values in a class fixture because the fixture couldn't undo what the login changes per test.

Windows are the edge case. After each test every form in Application.OpenForms must go away. Closing the main window asks whether to leave the program, which would block or need yet another answer, so I'll dispose the forms instead of closing them. The list has to be copied with ToList before the loop, since disposing changes the collection. Dropping the using around the main window in the FTP test is fine because Dispose now catches it. In that test I'll log in before the timers start, so their drive handler only ever sees the settings and update windows opened by the press, never the login.

The WordPress shop's setting is a different case: nothing in the program opens it, so its tests keep constructing it themselves. I'll say so in the class comment so nobody tries to route it through the main window. The OpenDalriRia summary should also mention that the key event is raised as the message loop raises it.

What the tests should pin down stays the same: the login is saved once per period and read back after a restart, the products and reports work, and the site update reaches the FTP server. Now each of these goes through the real entry point. Running this class before another PublicVars class should leave that class's session intact, and no windows should be left open between tests.